The MaintenanceTrigger projection is incomplete. Its equality and hashing code relies on a wrapped native object, but the class has nothing that holds one. It cannot be activated with a freshness time and a one-shot flag, and a native MaintenanceTrigger that comes back across the boundary cannot be wrapped. Its IBackgroundTrigger view is not wired up either. It should behave like the other background trigger classes: constructible with its two arguments, wrappable from a native object, castable to IBackgroundTrigger, and with consistent == and != comparisons. Code that registers maintenance tasks depends on this.

MaintenanceTrigger already declares that it implements IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing equality and hashing comment says both read `_inner`, with NativeObject as the fallback when `_inner` is null. The class never declares `_inner`, though, and it has no `_default` view, no `_lazyInterfaces` table and no way to be built from an IObjectReference. It also lacks `operator !=` to pair with what is presumably an existing `operator ==`, and lacks the `IsOverridableInterface` hook that the custom QI path expects. The class therefore cannot stand on its own. Sibling triggers such as ActivitySensorTrigger, ContentPrefetchTrigger and DeviceManufacturerNotificationTrigger are getting the same set of members, so I follow their shape.

For activation I add a nested `_IMaintenanceTriggerFactory` that gets IMaintenanceTriggerFactory from `ActivationFactory<MaintenanceTrigger>` and calls Create through vtable slot 6. The arguments are the `uint` freshness time passed straight through and the `bool` lowered to a byte, 1 or 0. It returns the raw pointer after ThrowExceptionForHR. Both arguments are blittable, so no try/finally cleanup is needed; DeviceManufacturerNotificationTrigger needs one for its HSTRING. `Instance` uses `??=` so a failed factory lookup is not cached and the next use tries again. Two threads racing there could each build an instance, which costs only a redundant lookup.

The internal constructor takes an IObjectReference and QIs it to IMaintenanceTrigger's IID via the helper type, so `_inner` always holds the default interface. `_default` wraps `_inner` in a SingleInterfaceOptimizedObject on each access. `_lazyInterfaces` maps IBackgroundTrigger to a Lazy built on first use. For that Lazy I point at `CreateBackgroundTriggerWrapper` rather than an inline lambda as in ActivitySensorTrigger. I still need to confirm that this method exists in the class or its other partial parts, and that it builds the wrapper from `_inner` the same way. `IsOverridableInterface` returns false because the class is sealed. `operator !=` is just the negation of `==`.

Still to check: the public constructor that takes freshness time and one-shot should go through `_IMaintenanceTriggerFactory.Instance.Create` and then through this internal constructor, and marshaling of a native MaintenanceTrigger should reach the same constructor. A test should construct a trigger with a known freshness time and each value of oneShot, and confirm the trigger reports those values back. It should also confirm that a cast to IBackgroundTrigger succeeds, that == and != agree on the same instance and on distinct ones, and that a wrapper whose `_inner` is null still compares and hashes through NativeObject.